The setting that names the Bmob course-download table is misspelled ("Bomb") and reads like a start-up name rather than a table name. It should be renamed so it clearly describes the table. A throwaway temporary in the course URL lookup should also go. Behaviour stays the same.

Today SetURL queries the table named by GlobalData.m_BombStartName, whose value is "BmobFileData". Its doc comment already calls it the Bmob table of course downloads. "Bomb" is a typo for Bmob, and "StartName" says nothing about a table, so I'll call it m_BmobTableName and keep the string value unchanged. I'm renaming rather than adding a second alias because a second name would just leave the confusing one in place. Every reference has to move with it. The test that builds the table's JSON path from this field needs updating, and other callers probably need a search.

While in SetURL, I'll drop the BmobFileData temporary. It is allocated with new up front and then overwritten inside the callback. I'll read URL straight from resp1.results[0].Assetbundle.url. The early return on an error or on zero results stays first, so indexing element 0 is still guarded. The existing test should keep passing unchanged apart from the renamed field. It pins down that the query hits the right table and sets URL for the matching course.